The result-parsing classes for the card games use opaque local names such as sFSArray, num and num2. Because of these names it is hard to tell which server array or which running total a loop is handling, which makes the code harder to review and maintain. The locals should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In ESPlayerBinhResult the constructor reads "compareList" into a local called sFSArray and builds an ESPlayerCompareResult for each entry. GetTotalChi and GetNumberChi each add into a local called num. GetTotalChi starts from bonusChi and adds each comparison's GetTotalChi(). GetNumberChi starts from zero and adds compareArrays[chi - 1]. None of these names says what the value is. I will rename the array to compares and both accumulators to total. The other result classes use the same generic names, so I will rename them the same way, choosing names like results or players from the key each one reads. That way the whole group reads consistently.

This is a rename only. I am not changing the logic, so the loop bounds, the casts to SFSObject, the starting values and the chi - 1 index all stay exactly as they are. GetNumberChi still assumes chi is 1-based and lies inside compareArrays. Fixing that is outside this change. The new names must not shadow any field; total and compares are probably free here, but I should check. Existing tests should pass unchanged, and one check that GetTotalChi still includes bonusChi would confirm the sum is unchanged.